The bilingual aligner window has no tests for its two main file paths. An alignment saved as .uealg has to open again with the same rows: paragraph index, source, target and the confirmed flag, including text with characters such as "&" and "<1>" and rows with no translation. A .uealg file stores no languages, so exporting an alignment into a translation memory must detect the pair from the text. It must use the language names the memories use, write only the rows that have a translation, and report how many it wrote. Today a regression in any of this goes unnoticed.

The test class in this file covers only the text splitting in FileConfig.SplitWord. The aligner form, TransAlignerForm, is the part users work with. It takes the path of the user's Management.xml and exposes public state that callers read after each operation: state after an import or open, savefile after a save, FilePath, and the detected Sou and Tran. It also has a DataSource setter that binds the SouAndTranLst to the grid. Nothing checks that these are set correctly, and nothing checks that data survives a trip through a .uealg file or into a memory.

I want to test through the same public methods the main window probably calls. The interactive entry point, iOpen, shows a message box, file dialogs and SelectLang, so driving it from a test would mean answering each of those dialogs. Instead I call SaveFile(path) and OpenFileUealg(path) directly, which take the path and show no dialog. The form gets a Management.xml path inside a fresh temp directory, so the tests never touch the real project registry. Each test deletes that directory in a finally block. Each form sits in a using block so it is disposed.

The first test saves two rows through one form instance and reopens them in a second instance. That proves the file on disk carries the data, not the in-memory list. The rows cover the awkward cases. The source "Tom & Jerry <1>" would break naive XML or tag handling. One target is empty. One row has Stat true and the other keeps the default false. I compare each row as a "index|source|target|stat" string, which keeps the assertion readable and exact. I also assert savefile, state and FilePath.

The second test writes its .uealg with Uealg.saveutx, so its result does not depend on the form's save path. It has three rows, the last with an empty translation. After opening, GetsLanguage has to detect the pair from the text. I expect "英语" and "中文简体", because those are the names the memory layer stores pairs under, and an export under other names would be invisible to later lookups. ExportData receives a MemoryClass list pointing at a new .uetm file and should return 2, since the untranslated row is skipped. I then read the memory back with MemFileService.GetLoaclMemDate using the same two language names and assert the two pairs in order. That checks what was actually persisted, not just the count. The detection probably relies on script heuristics, so I keep the English text plainly English and the Chinese text plainly Chinese to make the check deterministic.

The file needs System.Linq for the Select projections and MemoryDataBaseInfo for MemoryClass, MemoryFields and MemFileService. Nothing else in the class changes. These tests pin down the round trip, the language detection result, the skipping of empty translations, and the stored pairs themselves.